Several register problems need fixing, each pinned by a test. In the transaction entry dialog, "Use Split Total" can sit outside the form. After "Clear Splits", adding lines that match the amount can throw while painting and leave OK disabled. Replace after Find Next changes a different row from the one highlighted. A To Date filter drops that day's entries, and its Apply/Clear buttons overflow the narrow slide-out. Calculator results of a thousand or more are rejected by the amount box. QIF splits signed like the transaction open with OK disabled.

These are separate faults that all surface in the register, so I want one regression test for each in the register test class. I also want the existing QIF test tightened. Two of the tests drive an entry dialog, and adding a split line through the dialog's own "mnu_Add" item is a step I repeat. A small AddLine helper fits the existing Answer pattern: it answers the SplitTransactionForm with an amount, then clicks the item.

For the split dialog, the designer puts the bottom buttons at y 411 in a 437-high client area. OnLoad then resizes the form to the list top, list height, footer and 50 pixels, leaving out splitList1.HeaderHeight. So the row of buttons can fall below the visible area. I'll move the buttons up to 372 with a 404 client size and add the header height in OnLoad. The handler that empties Splits calls CheckNew before SelectSplit(-1). CheckNew probably looks at a selection that points at a split no longer there, and that would explain the paint-time exception. Swapping the two calls means the selection is cleared first. The test sets -100, adds 30, and records whether btn_Clear is visible and inside ClientRectangle. It then clicks btnReset, adds 60 and 40, and checks OK. Painting errors reach Application.ThreadException rather than the test, so the test hooks that event and asserts nothing arrived. It also asserts that TransSplit ends with two rows.

For Find/Replace, ReplaceCurrent works from _selIndex, which can disagree with the row the user actually sees highlighted after Find Next. I'd rather sync _selIndex from Grid.SelectedIndices at the moment Replace is clicked than rework the search state. The test enters "Shop A" and "Shop B", clears the selection, searches "Shop" with the field option off, and clicks Next then Replace. It expects the first grid item's transaction to read "Store A".

For the To Date filter, entries keep their time of day, so "TRDATE <= #date#" compares against midnight and drops that day. Changing the operator to "<" and adding one day inside BuildDateClause when op is "<" keeps the From Date clause (">=") as it is. The button panel has Apply and Clear side by side at x 180 and 260, which cannot fit a slide-out of 75 to 150 pixels. I'll stack them full width, anchored left and right, in a taller panel. The test enters one item, then calls OnLoad and OnApplyClick through Ui.Call. It picks mode 1 on the To Date row, relying on the picker starting at today. It asserts a single grid item, then sets the width to 130 and checks that both buttons' Right is at most 130.

For the calculator, "{0:N}" writes 2500 with a group separator, and the amount box rejects that. "{0:F}" drops the separator. The test presses 1, 2, 5, 0, ×, 2, =, Let on a fresh NumericInputBox's calculator. It then asserts that the inner input validates and that Value is 2500.

For QIF, the split amount sits in the file with the same sign as the transaction (-60.00). The dialog sums signed split amounts into m_fSplitTotal, so the total does not match and OK stays off. The summing should use Math.Abs. I'll rename the QIF test, write the split as $-60.00, and after the existing checks open the entry through "menuItem4" to assert that OK is enabled. Whether other places sum split amounts with signs still needs a look.